In the glossy effect constructor, the root GameObject is held in a local named `prefab`, yet it is not a prefab at all: it is a fresh runtime object. That object gets destroyed after the lifetime, parents the back and front sprites, and is scaled and positioned. The misleading name makes the code harder to read. It should be renamed to say what it is, with no change in behaviour.

Today the GlossyEffect constructor builds an empty GameObject called "glossy" and stores it in a local named `prefab`. It schedules that object's destruction after `lifeTime` and creates "glossyBack" and "glossyFront" children, each with a SpriteRenderer and a GlossyAnim. Each child is placed at its own z and parented under the root. Finally the root is scaled by `scale` and moved to `pos`. In Unity, "prefab" means an asset you instantiate, so the name suggests an asset is involved when it is not. I'm renaming the local to `glossy`, which matches the name already passed to the GameObject constructor. The same cleanup is going on across other files, where vague names like `temp`, `k` and `pos` get clearer replacements.

The local has to be renamed at every use. That covers the Destroy call, both parent assignments, and the scale and position lines, because any use I miss won't compile. `gskin` is reused for both children. I'm leaving it alone, since its meaning is clear enough. Nothing outside the constructor refers to the local, so no other code needs to change. There is no logic to test beyond checking that it builds and that the effect still shows and is removed after its lifetime.